The field that holds incoming pipe replies, keyed by task name, is called PiperMessagePipe. That name makes it sound like the pipe itself, or part of the transport, when it is really a store of received messages waiting to be collected. It also uses PascalCase, unlike the other private fields in the class. Please rename it so that its purpose and style are clear to anyone reading the receive handler or the wait-for-reply loop. Behaviour must stay exactly as it is.

Right now PiperMessagePipe is a ConcurrentDictionary<string, PiperMessage>. The receive handler adds a message only when its Task key is absent, so a duplicate is ignored until a waiting request removes the stored one. The wait loop runs while TimeOutSeconds is at least zero. It checks ContainsKey, then TryGetValue, then TryRemove, and returns the value. The field sits next to clientPipe, which is the real pipe, and that nearness makes the name misleading. Its casing also breaks from logger, logService, clientPipe and cts, which are all camelCase. I'll call it receivedMessages. That says what it holds and follows the local style.

This is a pure rename. I won't touch the ContainsKey-then-TryAdd and ContainsKey-then-TryGetValue patterns. They might be worth tidying later, but folding them in would mean a behaviour review, which this task doesn't ask for. The field is private, so the only places to update should be the declaration, the two uses in the receive path, and the three uses in the wait loop. I still need a quick search of the file for any other reference, such as a clear or reset, before building. There is no new behaviour to test. An existing request/reply round trip should behave the same: the first reply for a key is returned, then removed, and a later request for the same key waits for a new reply.